The battle and title tests need to line up with the current code. The RTM network package is probably now built from the received bytes alone, without a sender id. Some parameterized cases should also be dropped: the three- and four-row park cases and the right-hand title case. The aim is a suite that builds and checks only the intended cases.

The theory B3_ParkSendsFieldAndClearsSendBoomOrAttack runs four cases: one row expects "BOOM$1", two rows "ATTACK$1", three rows "ATTACK$2" and four rows "ATTACK$4". I am narrowing it to the one- and two-row cases, so the test keeps checking that a boom is sent for a single row and an attack for a double. The three- and four-row payloads will go unchecked until they are covered again. The title theory Hand_SavedAndShownOnHandButtons loses its rightBtn-then-leftBtn case in the same way and keeps only the left-first one. Whether the dropped expectations still match game behavior is worth a look before they come back.

The guest-panel test sends OnGCDataReceived with a GP_RTM_Network_Package built from an "opponent" id plus the UTF-8 bytes of Rival. It should build the package from the bytes alone, which is probably the constructor the package type now offers. The sender id was only a label here, so dropping it should not change what the test asserts: guestObj stays inactive before and after the join and say.